The starmap window tests in the gameplay suite repeat checks that belong to the dedicated window tests. The system overview and leaders tests compare list row counts with the player's colonies and leaders. The empire screen test also switches the government. These repeated checks make the gameplay tests longer, and they fail for reasons unrelated to the player action each test is named after. Each gameplay test should cover only the player's path through its window. The empire screen test should confirm that moving the science slider updates the percentage the player sees on screen, not only the stored value.

Each test in this part of GameTests opens a window through its interface button, the way a player would. In the system overview test, the first thing after opening is an assertion that the planetList row count equals CurrentPlayer.ColonizedSystems.Count. The leaders test begins the same way, comparing leaderListBox against CurrentPlayer.Leaders.Count. The empire screen test moves the science slider, checks that CreditDistribution changes and matches slider.Value, and then does a second job. It finds a button in the private governmentButtons list whose Governments value differs from the current one, clicks it, and checks both the new government and the button's Toggle state.

Those extra checks are about how each window is built, not about what the player does in it. WindowTests probably already covers list population and government switching, so keeping them here means the same behaviour is tested twice. A change to either window would then break two suites. The government part also makes the empire test's name cover two features. I will drop the count assertions and the government block. The header comment and the test names will then say only what remains: the overview sets a colony's priority and goes to it, and the empire screen changes the credits for science. The comment will point to WindowTests for the rest. After this, nothing in the file uses List<Button>, so the System.Collections.Generic using can go. I still need to check that no other part of the partial class relies on it in this file.

The empire test is lighter without the government block. One useful check fits there: after the slider click, the lblScienceDistPerc label should show what the player sees. I will assert that its Text equals (int)(CreditDistribution * 100) followed by "%". This catches a window that stores the value but never refreshes its label. The cast truncates rather than rounds, so the assertion relies on the label formatting the same way. I need to confirm that in EmpireScreen before relying on it. The click position stays as it is: 0.95 when credits are below 1.5f, otherwise 0.05. That guarantees the value actually moves.

The remaining tests should still pin down the observable results. For the overview, changing the last row's priority should change system.Priority, and navigating should go to that system. For the leaders window, changing a leader's post through the row's DropDown should take effect. For the empire screen, the stored distribution, the slider and the percentage label should agree. Each window is closed at the end, as before.